Board filling and unit spawning misbehave in two ways. Wave cells that exist but hold no unit type are treated as real units when new spawns are checked for matches. Column spawn weights are also applied without being counted in the overall total. Spawning should respect the intended column weighting and ignore empty wave entries.

When a wave is filled, every non-null result of intoWave.GetUnit(x, y) goes into the match grid so that new units are checked against it. An entry with no unitType is not really a unit, though. Letting it into the grid probably has the matching logic compare against a null type. The fix is to skip such entries by also requiring wi.unitType to be non-null. In the spawn weighting, each spawnable column adds columnWeight plus 0.01f to columnSpawnWeights[cell.x], but totalSpawnWeights does not grow with it. Any selection that draws against the total would then under-count the column share and skew or truncate picks. I compute the bonus once as a double and add it to both, so the per-column and total values stay consistent.

Both changes alter which units spawn for a given random seed. The seeded mouse-battle test case that expects a pass-only outcome has to move from seed 1 to seed 2 to keep describing the same scenario. The seed-169 case stays as it is. I still need to check that the total weight is used for normalisation in the selection code, and that no other code adds to it twice. A test should pin down that empty wave cells never block or cause matches, and that the column weights always sum into the total.